Several job editor component files carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and makes each file's real dependencies harder to read. The imports should list only what each file actually needs, and behaviour must stay the same.

This file imports ElneNia.SoltaRo.Plugin.Common.Database.Embedded, ElneNia.SoltaRo.Web.Common.Frameworks.FormHelpers and ElneNia.SoltaRo.WebApp.UI.Variables.Collection. As far as I can tell, nothing in it uses a type from those namespaces anymore. They are probably left over from code that moved elsewhere. I'm dropping only those three. The variables, notification, sidebar, control and Telerik imports stay because the file still uses them. I could have trimmed more aggressively, but keeping the cut to what is clearly unused keeps the change low-risk.

I'm doing the same cleanup in the sibling editor files. A few of them instead gain an import or lose a fully qualified name so they still compile, for example the bare JobStepOutputFileType.Excel reference. I still need to check the .razor markup and any _Imports.razor, because markup can depend on a namespace that the code-behind doesn't name. The only real test is that the solution builds without new errors and the editors render as they did before.